In the challenge game view, a hint the player gets is not written to disk straight away. This is true for a free hint and for one paid for with 60 diamonds. Quitting right after can lose a letter the player has already paid for. Separately, if hints end up filling every letter of the answer, the level just sits there instead of being judged and won.

Both should be fixed: each hint should be saved as soon as it is given, and a word completed by hints should win the level.

When a hint is shown, DisplayHint runs. In the paid path, CurrencyManager.SubDiamond(60) also runs. Neither path calls ChallengeGameData.SaveProgress afterwards, so the new HintLetter stays only in memory until some later save. The fix is to save directly after the hint in both places, the free-use path and the diamond path. Saving there rather than waiting for a later save point keeps the paid letter on disk even if the app closes right away. The side story view has the same gap and gets the same fix with GameData.SaveSideProgress.

In the handler that clears the input answer, after operatingZone.OnInputAnswerCleared, I check whether HintLetter.Length equals currentLevelVo.LengthOfAnswer. If it does, I freeze input, close the letter box, and pass CheckUserAnswer of the progress answer against the level answer to HandleCorrectAnswerWord. This makes a fully hinted word go through the normal answer check.

A test should run on BLUE. It should bomb three times, assert that HintLetter loaded from cglvlpgr.dat is "B", then bomb three more times and expect ChallengeWinDialog.